When fetching new messages fails partway, the missed messages are never fetched again. The last-message stamp moves forward before the server is asked. So a failed fetch or failed database insert skips those messages for good. Messages must be retried until they are actually stored.

Right now the method reads GetLastMessageStamp and then calls SetLastMessageStamp at once, before WinSrv.JsonMsgDataGet runs and before Aog_groupBLL.Insert(ds) writes the groups and messages. The existing comment even admits it: if the fetch or the insert throws, those messages are not asked for again with this stamp. The cause is the order. The stamp records a request being sent, not data being safely saved.

I'll move the SetLastMessageStamp call to right after the Insert(ds) call, so the stamp advances only after the write succeeds. I'll also rewrite the comment to say that. I'm keeping the read of lastTime where it is, because the server request still needs the old value. One open question is what SetLastMessageStamp records, probably the current time. Moved later, it may cover a slightly wider window, so messages that arrive between the fetch and the store could be missed. That still needs a look. Another point is the path where nothing is inserted. Then the stamp is not advanced, and the next fetch simply asks again from the same stamp. A test should make the fetch and then the insert throw, and check that the stamp stays unchanged and the next attempt sends the same lastTime.